The main view model selects and refreshes the main window's tabs with bare integers: 0 for the account tab, 4 for referral, 5 for free trial, 6 for messages. Nothing says which tab a number means, and if the side menu's order ever changes, these places drift apart without any warning. Tab selection should read by tab name and stay tied to the side menu's indices. Behaviour should not change.

Right now the code uses numeric literals for the tabs in three places. After a successful account reply it sets MainWindowTabSelectedIndex to 0. RefreshTabData switches on a raw int, with cases 0, 4, 5 and 6. The "award" deep link sets the index to 4. A reader has to already know the menu layout to follow any of these. Index 1 is never used, so the gaps make the numbering harder still to guess.

I am adding SideMenuButtonType inside SideMenuConverter. Its values give the menu's own indices: Account 0, Main 2, NetworkSetting 3, Referral 4, FreeTrial 5, Message 6, Settings 7. The view model then refers to those members. I keep MainWindowTabSelectedIndex as an int and cast at each use, rather than changing the property to the enum type. The tab control and the side menu probably bind to that int index, so changing its type would ripple into the XAML bindings. Casting keeps the binding untouched.

RefreshTabData casts the incoming int to the enum before switching. An index with no matching member, such as 1, simply matches no case, the same as before. Every constant maps to the number it replaces, so the behaviour is identical. The account tests I am adding cover the login path that ends by selecting the Account tab. MainViewModel itself needs WPF, though, so those tests cannot check the tab index. What would pin this down is a check that each enum member keeps the index the menu uses. A separate call site passes isLandingPage to EnqueApiDialog as a named argument, in place of its two positional booleans, so the call reads clearly too.